The test for resuming the tutorial does not show what a player sees. It writes the tutorial state and step straight into the avatar helper, starts the tutorial by hand, and sets the camera zoom value directly. It never covers the case we care about: a new role in the middle of the zoom lesson loses its connection, the game logs in again, and the role lands back in town. The test should cover that real path. It should confirm that the role continues from the zoom lesson rather than replaying the camera lesson, that zooming in first still does not count as zooming out, and that the walking lesson follows while the server still keeps the role in the tutorial.

Today `TheTutorialResumesAtTheSavedStepAndZoomingInFirstDoesNotCountAsZoomingOut` calls `EnterTown("returner")`. It then sets `AvatarHelper.Instance.OnTutorial` to `InBeginTutorial1` and `TutorialStep` to 1, and calls a small `StartTutorial` helper that fires `EventRegister.Instance.TriggerStart(EventRegister.EventState.Tutorial)` and runs one frame. After that it assigns `CameraMediator.Zoom` values of -20 and 7 directly. This shows that the controller can begin at step 1. It does not show that a player who drops mid-lesson reaches that state. The step it resumes from is one the test wrote itself, not one the game saved, and the zoom checks skip the key input the lesson reacts to.

What I want is a scenario driven only through the game's own flow. The first test, `ANewRoleIsSentIntoTheTutorial...`, already does the long setup inline. It logs in, switches to a non-market build with `SetMarketVersion("false")` after login (the login rereads the configuration), steps `RoleTaps` until a `PrologueController` appears, presses `SkipButton` twice, waits for the town scene, loads the town map, and plays the camera-turn lesson with Keypad6 and Keypad4 holds. The new test needs exactly that prefix, so I will lift it into a private helper that takes the account name. Copying nearly thirty lines would drift over time. The helper returns the replaced market flavour so each caller can restore it in a `finally` block. If the helper itself throws partway, nobody upstream holds the value yet, so the helper restores the flavour in its own catch and rethrows. The first test then shrinks to a call to the helper. It keeps reading the role and the controller afterwards, because later lessons still assert on them. Once nothing uses `StartTutorial`, I will drop it.

In the rewritten test, the role opens the zoom lesson and then I call `Services.Disconnect(null)`. I run 30 frames and assert `Services.IsConnected()` is true again, then load the town map. One thing here probably needs work outside this file: the game may not yet save and restore the lesson across an automatic re-login. I have to check what the reconnect path does with `TutorialStep` and whether the town's UIRootUtility restarts the tutorial from it. That part may need a fix for this test to pass.

After the reconnect, the test should confirm three things. The fresh `EventController` has `Progress` equal to 1. The same `ViewZoomPage` instance is still active. No `ViewChangePage` exists, so the camera lesson is not replayed. Reusing the old `zoom` reference is deliberate, because it checks that the lesson goes on rather than being rebuilt. If the game rebuilds the page on reconnect, this assertion will say so and I will have to decide which behaviour is right.

For the zoom rule I will use real key input instead of setter values. I hold KeypadMinus for 20 frames to zoom in well past the -7 floor. Then I hold KeypadPlus for 10 frames and assert `UIZoomIN` is still inactive, since ten steps out from the clamp are not enough. Within at most 10 more frames it must turn active. The exact per-frame zoom step lives in the camera mediator, so the 10/10 split depends on it and I should confirm it lines up with the -7 floor. Finishing with a KeypadMinus hold until the page closes completes the lesson.

Finally I tap through the next drama and wait for a `MoveTarget`. I assert `Progress` is 2 and that `Tutorial.Steps` for the role on the server reads `MissionStateIndex.TutorialAcceptQuest`. That pins down that the server still treats the role as mid-tutorial after the drop. The rename to `ARoleWhoseConnectionDropsMidLesson...` describes the new scenario.